The game tests cover the boss fight at the end of level 9, but nothing checks what happens when a run from level 10 onward meets an ordinary VS enemy. We need coverage for that flow: the fight starts, is won, and the run picks up where it left off and goes on to complete the level.

The suite already drives whole scenarios with helpers such as StartLevel, Run, Until and Open, and it already has a boss case at the end of the ninth level. The ordinary-enemy path mid-run has no test. Returning from the VS scene to GAME_SCENE_RUN is where regressions would probably hide: the run could restart, a powerup purchase dialog could pop up again, or state like the rage bar could be reset. I'd rather test this end to end than unit-test pieces, because the bug surface is exactly the scene handoff.

The test starts level 10 with a super attack slot and with vsTutorialShownFirstTime set false, so the tutorial appears and gets closed. It jumps until the VS scene loads. It checks that CURRENT_VS_ENEMY is 6 and BOSS_VS is 0, so this is not a boss. It records rageBarValue, closes the tutorial and uses BtnVSPower. Back in the run scene with Dino present, it pins vsEnemiesKilled at 1, PowerUpBuyDialoginGame not open, and rage unchanged. It then runs on to the WinDialog and checks that level 10 is Completed.